When several imports report conflicts at the same time, their callbacks touch the shared list of import message IDs from different threads with no lock. The UI thread reads that list too. Callbacks can also read it while it is being changed. As a result, an import can pick the wrong predecessor to wait on, or the list can be corrupted. Imports with conflicts should still run one after another in arrival order, and the shared bookkeeping should be consistent for every thread that uses it.

Today a callback whose response has conflicts adds its MessageID to m_ImportMessageIDList without any lock. It then checks the count and looks up its predecessor by IndexOf minus one, also unlocked. Only the insert into m_ImportWaits and the later removal from it are locked. The busy-wait loop reads m_ImportMessageIDList.Contains and m_ImportWaits[Response.MessageID] on every pass, again without a lock. Two callbacks that arrive together can interleave the add and the IndexOf. The same race applies to the Contains reads against whatever code removes IDs elsewhere, probably on the UI thread. List<T> is not safe under that.

I want the add, the count check and the predecessor lookup to happen as one step under a lock on m_ImportMessageIDList. Then the comment's claim that IndexOf returns at least 1 really holds, and each waiter gets the ID that arrived just before it. I'll capture the predecessor in a local. It gets recorded in m_ImportWaits under the m_ImportWaits lock as before, and the loop no longer reads the dictionary. I won't nest the two locks, so there is no lock-order question. The wait loop takes the list lock only for the Contains check and sleeps outside it. Holding it across the sleep would block the remover forever. The loop still never ends if the predecessor's ID is never removed, and this change doesn't address that.

The code that removes IDs from m_ImportMessageIDList, probably on the UI thread, still needs a look. It must lock the same object, or the new lock protects nothing. A test should fire several conflicting import responses at once and check that each waits on the right predecessor and that all of them finish once IDs are removed in order.